The disk-image header parsers are hard to read and review because the helpers they lean on have single-letter names. The byte-order conversion, text cleanup, property-writer output and Unix timestamp helpers all read as bare letters, and overloads for 16-, 32- and 64-bit values share one such letter. I want these helpers to carry descriptive names everywhere they are used, so a reader can see what each call does. Parsed values and written output must not change at all, because the header readers and volume code depend on them.

Right now every 16- and 32-bit field in the boot sector, the chunk header and the attribute block is read with `System.BitConverter.ToUInt16` or `ToUInt32` and then passed through `EndianConverter.a`. The 32-byte description goes through `EndianConverter.d`. The `WriteTo` methods emit each row through `writer.A`, and the two timestamps go through `App.Headers.UnixTime.A`. None of those names says what happens. From the call sites, `a` converts a little-endian value to host order and `d` tidies raw ASCII before `Trim`. `A` on the writer adds a labelled row, sometimes with a trailing `true` that probably means hex display. `UnixTime.A` turns seconds into a date. Reviewing the offset arithmetic is harder than it should be when the key call is a single letter.

I plan a pure rename with no change in behaviour. `EndianConverter.a` becomes `FromLittleEndian` and `d` becomes `CleanText`. `PropertyWriter.A` becomes `Add` and `UnixTime.A` becomes `FromSeconds`. I keep the `pos` offsets, the skipped reserved bytes and the zero-timestamp placeholder branch exactly as they are. I also leave the `Framework.Messages` accessors alone, even though their names are just as unclear. Renaming them is a separate, much larger job, and folding it in would make this change hard to check.

I could add wrappers with the new names and keep the old ones as aliases. I prefer a clean rename. Two names for one helper would leave the confusion in place, and the call sites here are mechanical enough to update in one pass. The rename has to reach every overload: `a` is used with `UInt16`, `UInt32` and, in other volume code, `UInt64`. If one overload kept the old name, some calls would fail to compile. Worse, they could bind to a different overload through implicit widening. `writer.A` likewise has at least a two-argument string form and a three-argument numeric form with the boolean flag. Both must move to `Add` together.

The rename cannot stop at this file. The HPFS volume, the RedSea volume and the extent header reader call the same `EndianConverter` members, so they change together. The same goes for the volume base helpers that set partition type and cluster size, the reader's seek, read and length calls, the log helper, and the volume label property. I still need to check that no new name collides with an existing member. For instance, `EndianConverter` might already have a `Log` or an `Add` somewhere, or a derived volume class might already define `Read` or `Seek`. I also need to check for calls through reflection or string names, which the compiler would not catch.

Overload resolution is the main edge case. `FromLittleEndian` returns the same width it receives. The RedSea code casts the 64-bit result to `long`, and that cast must stay. For `TimeStampLow` and `TimeStampHigh` the zero check stays in front of `FromSeconds`, so an unset field still prints placeholder text and not the epoch. The total-sector logic between the 16-bit and 32-bit counts only reads the two locals, whose names do not change, so it keeps its current result.

A test should pin down behaviour, not names. It should feed a fixed byte buffer with known values through `BootSector`, `ChunkHeader` and `AttributeBlock` and check each field. It should also compare the full `WriteTo` output, including the hex-flagged rows and the zero-timestamp placeholder, against the output the code produces before the rename. The signature check on the HPFS super block magic deserves its own small case, so that a wrong overload binding would show up at once.